The steps that queue an unsent vehicle inspection are copied by hand into more than one test. They open Vehicle Inspection, pick LJ 123-AB and Vehicle OK, stop the server, save, and answer the dialogs. These copies can drift apart. Each test should instead reach this state through one shared step so it stays consistent everywhere.

In this start test, the admin phone taps Vehicle Inspection and LJ 123-AB and picks Vehicle OK after Result. It then stops the server through server.App.StopAsync, taps Save, and answers "ok" while a dialog is pending. The gatehouse test has the same sequence and afterwards fetches the single BTVehicleInspection from Global.BackgroundTaskList. Because the sequence is duplicated, a change to the flow would need to be made in two places.

I'm moving it into the LorbeliaSteps extension class as an extension on Phone. It takes the ServerFixture and returns the queued BTVehicleInspection, because the gatehouse test needs the task to check that it is in Error. The start test only counts BackgroundTaskList, so it can ignore the return value. The helper stops the server and leaves it stopped, and its summary has to say so, because the gatehouse test later calls server.Restart. Returning the task also means LorbeliaSteps needs the Models namespace imported. Both tests should keep their existing assertions unchanged: a count of 1 here, and Error status in the gatehouse test.